In ArcadeSellingBox's Start, the array of completed objects is held in a variable called gObject, which says nothing about what it contains. It should get a descriptive name so the loop that fills typeObjetsCompletes is easier to read. This goes with a wider naming cleanup elsewhere, where names like MeublerNumber and CraftrNumber are being fixed. Behaviour must not change.

Start asks ObjectDatabase.Instance.GetCompletedsObj() for an array and stores it in a local called gObject. It sizes typeObjetsCompletes to that array's length. It then loops over the array and, for each entry that is not null, copies the Type of its Ressource component into the same index. The name gObject only tells you the element type, not that these are the completed objects. Renaming it to completedObjects makes the link between the array and the string array it fills obvious.

The variable is local, so renaming it touches only Start and no other code. The null check, the array sizing and the GetComponent<Ressource>() lookup all stay as they are. Null slots still leave null strings in typeObjetsCompletes. I'm leaving the odd name GetCompletedsObj alone, because renaming a method would spread to other callers. No new test is needed; the class just has to compile and keep doing the same thing.